When names are typed into the Sent Organizer's contact list, stray leading or trailing spaces get saved along with them. A name stored with a padded space then does not match the same name stored without one, so the list can hold near-duplicates. Saved names and tags should have no surrounding whitespace, whether they are new or merged with earlier entries.

In the cmdOK handler, each typed entry in aName is written with SaveSetting under the "SentOrganizer" section twice: once under the contact-name row key and once under the contact-tag row key. Typed entries have no separate address, so both get the same text. Right now that text is CStr(aName(i)) exactly as entered, padding included. Further down, where the earlier stored names are read back to be placed after the newly picked ones, existingName is also taken as CStr(aName(j)) with no trimming. So a padded value goes into the registry and comes back out unchanged.

The fix is to apply Trim to the value at both SaveSetting calls and to existingName when earlier names are merged. That way legacy values that already have padding get cleaned the next time they are written back. Trimming one side only would leave compares uneven. I'm leaving the WriteToLog calls as they are, since they are for diagnostics. A test should type a name with surrounding spaces and check that both the stored name and tag come back trimmed. It should also check that a previously padded stored name is re-saved without the padding.